The player tests and the guard tests each keep a private copy of the same helper that checks two Vector3 values are close. The two copies have drifted apart. The player version fails with a message that names the expected and actual vectors. The guard version only reports a range failure on the distance, so a failing guard test does not say which positions were involved. I want one shared tolerance check that every test suite uses, with the clearer failure message and the same 0.01 tolerance, so that future test files stop adding their own copies.

Right now PlayerTests has a static Near(Vector3 expected, Vector3 actual) that asserts Vector3.Distance(expected, actual) < 0.01f and passes a message built from "expected ", the expected vector, ", was " and the actual vector. GuardTests has its own static Near that calls Assert.InRange(Vector3.Distance(expected, actual), 0f, 0.01f). The two differ in two ways. One is the bound: InRange includes 0.01, the strict less-than does not. The other is the diagnostics: when a guard assertion fails, the output shows only a distance against a range and never the positions. The duplication exists because there is nowhere else to put such a helper.

The obvious home is the static Play class. Every test already goes through it for Run, Find, Guard and Player, so putting Near there makes it reachable from any suite without a new base class or file. I'm copying the PlayerTests body as-is, with the strict < 0.01f and the message. A base test class is another option the code half suggests, but these test classes don't inherit from anything shared. Adding one just to hold a single assertion helper would be heavier than a static method next to the other helpers.

The behaviour change for guard tests is the boundary. A distance of exactly 0.01 used to pass and now fails. That is only an edge case in theory. The guard assertions compare waypoint positions, "stays still" checks like Near(at, guard.transform.position) after a stun or after *550 frames, and personalLastSighting against (14, 1, 12). Those should either match closely or be clearly off, so I don't expect any of them to sit right on the boundary. If one did, it would be a sign the test is fragile anyway.

In PlayerTests every call to the local Near becomes Play.Near and the private helper goes away. That covers the half-speed strafe and backpedal velocity checks (3.75 on x and on -z), the heading checks against Camera.main, the aim camera offset checks including (-0.8, 0, -1), the MouseMarker screen-to-world check, the fly position (0, 0, 3), and the camera-forward-to-focus-point check. Heading stays a local helper because only the player tests use it. GuardTests gets the same treatment, and its Put and State helpers stay. The call sites Near(player.forward, ...) and Near(Heading(...), ...) compare normalized directions rather than positions, and the same absolute 0.01 tolerance still makes sense for unit vectors.

I also need to make sure Play can see Assert. It probably already uses xunit for other checks, but that still needs a look. I should also search the other test files for any remaining local Near or similar distance-compare helpers. Any that exist should move to the shared one too, so the old copies don't linger with different semantics.

There is no new production behaviour to pin down. The verification is that every existing test still passes with the shared helper. That matters most for the guard tests, given the inclusive-to-exclusive bound change. It's also worth making one assertion fail on purpose to confirm the message now shows both vectors in the guard suite too.